Several test classes each carry their own copy of the same boilerplate for getting a second, independent database session: build a DbSession from the fixture's connection string, open it, and return it. Some classes wrap this in a private helper, others inline it at each use. Variations are starting to drift, and each new test that needs a fresh session or a freshly loaded model has to repeat it. The shared test database fixture should offer this directly so every test gets a separate, open session in one consistent way.

In this test class a private Open() builds a new DbSession from db.ConnectionString, opens it and returns it. Four tests call it to get a session separate from db.Session, and they use that session to build a Model and check what was actually persisted. Other test classes do the same thing, either inline with two lines or through their own helpers like FreshModel. The fixture's constructor does it again for its own Session. The logic is identical everywhere, so it belongs on the fixture, next to ConnectionString.

I'm adding OpenSession() to the fixture and having the constructor use it for Session. I'm also adding LoadModel() for the common case of "new session, new Model." Here I delete the private Open() and change each call site to db.OpenSession(). I leave these tests building their own Model with new Model(session) rather than calling LoadModel, because several of them also need the session itself. They pass it to Model.Role.Get or use it to query and insert on the same connection, and LoadModel would hide it. The other classes switch over in the same way, either to OpenSession or to LoadModel. The column-building helpers are being pulled into a shared builder too, but nothing in this file needs that.

Behaviour should be unchanged: each call still returns a newly opened, independent session. Nothing here disposes those sessions, before or after. That was already the case and I am not changing it. The existing tests stand as the check. They pass only if data saved on db.Session can be seen through the new session, which is exactly what these reload assertions verify.